The ration business code, like many other files across the solution, carries a pile of `using` directives that nothing in the file references. This clutters the headers, hides the file's real dependencies, and triggers IDE and compiler warnings. Only the imports actually needed should remain.

The header of this ration file in `sime.alimentation.business.distribution.ration` pulls in planification, sortie, transfert, TverPKMI, stock approvisionnement, enumeration, mouvement and several `Draverex.Prism.Framework.Lib` namespaces (Context, Persistence.Constraint, Criterion, Biz.Data). The file probably uses none of them. What is probably still needed is `sime.commun.helper`, `sime.commun_alimentation.business`, `sime.alimentation.business.aliment` and `sime.commun.business`. The same cleanup applies across the solution, for example unused Spring.Data, NHibernate.Support and Transaction.Support imports in the dao and transaction classes, and stray form, widget and exception namespaces elsewhere. So I am sweeping each file rather than just this one.

I am only deleting directives and not touching type references, so behaviour cannot change. The risk is an extension method or attribute whose namespace looks unused but is not. Criterion or Linq-style helpers from the Draverex constraint namespaces are the likely ones. Removing a namespace the file still needs breaks the build, so a full build of every project is the real check. There is nothing to unit-test, but the existing tests should still pass unchanged.